The auto-layout component lets me set Left, Right, Top and Bottom values, but these are never applied to the vertical or horizontal layout group it configures. Children sit flush against the edges whatever padding I enter. The entered padding should take effect in both orientations.

Right now the component configures either vLayout or hLayout, depending on the branch. In each branch it copies the force-expand flags and ChildAlignement onto the layout group, but it never touches the group's padding. So the Left, Right, Top and Bottom fields on the component have no effect on spacing. The fix is to set padding in both branches, right beside the other copied settings.

Unity's RectOffset takes integers in the order left, right, top, bottom, which differs from the CSS-style order, so I need to pass them in that exact sequence. The fields are probably floats, so I'll round them with Mathf.RoundToInt rather than truncate, which means 2.6 becomes 3. I'm assigning a new RectOffset instead of mutating the existing one, so the group picks up the change. A test should build each orientation with distinct values for all four sides and check that each value lands on the correct padding side, including a fractional value that gets rounded.